The gateway module settings view has three small problems. IP conversion mishandles a null address instead of returning the error response. The gateway timeout spin editor has no lower bound. Edits don't mark the project as changed when working in M-Series project settings.

IPConvert only checks whether tempIPAddress equals string.Empty. A null value slips past that guard and probably fails further down, instead of returning m_LanguageModel.ResponseError. Switching to string.IsNullOrEmpty covers both cases with the same error result. In the repository-item switch, the GatewayIndex.TimeOut case sets only MaxValue = 999 on repoCommonSpin. That spin is shared across cases, so whatever MinValue another case left behind carries over. Setting MinValue = 0 there pins the range explicitly. Other cases that reuse repoCommonSpin still need a look for the same leak.

The dirty flag FmMain.IsChangeValue is currently set only when ModuleImportMode is true. That ties it to how the view was opened rather than to where the user is working. I'll key it on FmMain.CurrentFeature == Feature_ENUM.MSeriesProjectSetting so edits in that feature flag the project as changed. Tests should check three things: a null IP returns ResponseError, timeout values are bounded to 0 through 999, and an edit under MSeriesProjectSetting sets IsChangeValue.